The data export control can be configured for its existing output formats, but there is no place to hold settings for exporting to an HTML page or to a plain delimited text file. Users who want either output need to choose the target file, whether column headings are written and, for HTML, the page title and the table's border width, border colour, cell padding and cell spacing. For text they need the string written after each column. Each of these should have a sensible default so a caller only sets what differs.

The file already holds settings containers for other export formats inside the Prinelix.DataExportControl namespace. Each one is a plain class with a parameterless constructor, a Properties region of get/set accessors with XML doc comments, and a Private Variables region where the backing fields carry their defaults. HTML and text exports need the same kind of holder, so I am adding two more classes at the end of the namespace in that same shape. Using the existing pattern keeps the public surface consistent, and the control can probably expose these the same way it exposes the current ones. I still need to check how the control wires up its format objects.

HTMLFormat gets FilePath, IncludeHeadings, Title, BorderSize, BorderColor, CellPadding and CellSpacing. BorderColor is a Color, so the file needs System.Drawing in scope, and I should confirm it already has it. The defaults are c:\DataExport.html, headings on, an empty title, border 1 in black, and padding and spacing both 0. TextFormat gets FilePath, IncludeHeadings and ColumnDelimiter, defaulting to c:\DataExport.txt, headings on and a comma.

I considered one shared base class holding FilePath and IncludeHeadings. The existing containers don't do that, though, and a base class would be the odd one out for only two fields. Per-column details such as destination name and padding live in the separate Column and ColumnCollection types, so these classes stay limited to file-level settings.

Some edge cases are left to the writer code rather than these holders. No validation happens here: a negative BorderSize, an empty delimiter or a null path is stored as given. The doc comment says the delimiter is "written after each column," so whoever writes the text exporter has to decide whether the last column also gets one and keep the comment accurate. The HTML writer will also need to escape the title and cell values.

A test should create each class and assert every default exactly, including the two file paths and Color.Black. It should then set each property and read it back. Beyond that, the HTML and text export paths and any designer or UI that edits these settings still need a look so the new objects are actually used.